A hex file that ends with a line break, CRLF or LF, is reported as containing invalid records. Most tools write files this way. The trailing break should be ignored and should not produce a record, so that a normal two-segment file loads cleanly with the same record count, memory blocks, address range and total block size.

Today cHexFile turns every LF into CR, collapses CR CR into one CR, and then splits on CR. When the blob ends in a line break, the last entry after the split is an empty string. The comment already admits that this entry fails parsing and sets FoundInvalidRecords. So any file with a trailing CRLF or LF is flagged as bad even though every real record in it is fine. I could trim the blob before splitting, or skip empty lines inside the parse loop. Passing StringSplitOptions.RemoveEmptyEntries to Split, with the separator as an array, is simpler and stays at the place where the lines are produced. It also drops empty entries from blank lines in the middle of the file. That seems right, since an empty line is never a record. I'll update the comment to match.

For the test, I'll run the existing two-segment case three times: with no trailing break, with CRLF appended, and with every CRLF converted to LF plus a trailing LF. Each run should report no invalid records, 6 records, 2 blocks, lowest address 0x10000, highest 0x30101 and a total block size of 22.